When searching customer data fails, either because branches cannot be loaded or because field loading fails, the screen stays blocked. The busy indicator never goes away, so the user is stuck. Every exit from the search should release the block so the user can act again.

SearchCustomerData sets this.Block to true at the start and only clears it on the normal path. Two early returns skip that. One happens when SearchBranches returns false, and the method then hides ShowView. The other happens when field loading fails, and the method then hides ShowView and ShowRegisterView. In both cases Block stays raised. The existing comment even says so, which means the leak was known and not intended behaviour worth keeping. The fix is to clear Block right before each of those returns and to reword the comment to say Block is cleared on every return path.

A try/finally around the whole body would also cover exceptions. Still, the method already handles these failures through explicit returns, so the smallest change is to match them. I should still check whether SearchBranches or the field loading can throw, because that path would still leave Block set. A test should make both failures happen and assert that Block is false afterwards, along with the ShowView and ShowRegisterView values.